The Rock Sling code, like the other Elden Ring spells, picks the bolt kind with a bare number (3 for rocks), so a reader cannot tell which visual or behaviour a call asks for. It also has a few unclear local names, such as the per-rock scale variable, and redundant casts in the networked call. I want it readable, with the bolt kind named at each call site and the locals named for what they hold. Nothing in the game should behave differently.

Rock Sling fires by calling ElRpcRockSling locally. If networked, it also sends the same RPC through NetworkingManager.RPC_Others, and there the playerID argument carries an explicit (object) cast. Every other argument is passed uncast, and the sibling Shield Saw call passes ownerId uncast to RPC_Others too. So the cast adds nothing, and dropping it keeps the call the same. Inside the RPC, each rock is spawned with ElBolt.SpawnLocal(p, baseId + i, 3, ...). The 3 is a bolt kind id, the Moonveil and Mimic paths use 0 and 1 for theirs, and Glintblade Phalanx uses 2. The scale local is named rockScr, which reads like a typo for something else.

I'll use the named kind constants on ElBolt (Rock here, alongside Glint, Moon and Mimic elsewhere) rather than a local const or an enum. The ids already cross the network as ints through Fire and SpawnLocal. Named int constants keep the wire format and the method signatures as they are, while an enum would force a cast or a signature change at every caller. Each constant has to equal the literal it replaces: Rock must be 3, or every client would draw the wrong bolt. I'll rename rockScr to rockScale. The formula 0.8f + 0.25f * (i * 7 % 3) stays, so the sizes stay deterministic across clients.

The other spell files get the same treatment in the same pass. A test, or a quick check, should pin the constant values to 0 through 3 and confirm that a Rock Sling volley still spawns n rocks with the same scales, speeds and delays.